Cloning or copying a material's stage factors in RS3 leaves the copy sharing the original's phreatic condition. Changing the phreatic settings on one stage, or on a cloned material, silently changes them on the other too. Loading stage factors from XML into one of them also overwrites the other's phreatic data. A clone or copy of stage factors should own an independent phreatic condition. Later edits or loads on either side should then stay on that side. Today users can get unexpected groundwater results across stages and materials.

Right now CopyFrom in MaterialStageFactors assigns `_phreaticCondition = stageFactors._phreaticCondition`, so the reference itself is copied. The constructor that takes `other` and `pc` first sets `_phreaticCondition` from pc, or a fresh PhreaticCondition when pc is null, and then calls CopyFrom(other). When other is a MaterialStageFactors, that call throws away the fresh instance and points at other's. clone() passes null, so every clone ends up aliased to the source. fromXML then calls `_phreaticCondition.fromXML(...)` on the existing instance, which means loading into one object also rewrites every object that shares it. The existing comments say this outright, and they note that fromOtherProject already copies into its own instance.

The fix belongs in CopyFrom. I'll build a new PhreaticCondition, call its copyFrom with `stageFactors._phreaticCondition`, and assign the result. A deep copy here fixes the constructor and clone() without touching either of them. I could copy into the existing `_phreaticCondition` instead, but another object might still share that instance from earlier aliasing, and copying into it would spread the change to that object too. A fresh instance breaks any sharing for certain. PhreaticCondition.copyFrom probably copies every field the condition holds. I need to check that it doesn't keep references to nested mutable data, or the aliasing just moves one level down. The branch only runs when other is a MaterialStageFactors, so the path where pc is kept, such as other being null, doesn't change. The comments in the constructor, clone() and fromXML that describe sharing have to be rewritten so they no longer say it happens.

A test should clone a MaterialStageFactors and check that the two phreatic conditions are distinct objects. It should change a phreatic setting on the clone and confirm the original keeps its value. It should also load the clone from XML and confirm the original's condition doesn't change. It should also check that constructing with a non-null pc and a null other keeps pc.